Several of the ML command-line tools use local variable names that are misleading or carry leftover numeric suffixes. There is an `inputCSVData2` with no first version, a `files` array that holds column names, and a `kernelprop1` and a `ret`. These names make the code harder to read and maintain. They should say what they hold, and behaviour must not change.

In this program the column-filtering logic reads the input CSV into a DSDataTable named `inputCSVData2`. It builds `savecolumns` from its ColumnNames and GetColumnIndex, then walks its Rows to assemble comma-joined output. I can't see any earlier `inputCSVData` in this method, so the "2" probably suggests a second table that isn't there. Renaming it to `inputCSVData` throughout the method is a pure rename. I need every use updated together: the ColumnNames loops, the GetColumnIndex call and the Rows loop. I also need to confirm that no other local already uses the new name in that scope, or the compiler will report a conflict.

I'm doing the same cleanup in the sibling tools. In ExcludeVar0 and ExcludeOutlier, `files` and `file` become `columns` and `column`. In SVREvaluate, `kernelprop1` becomes `kernelprop` and `ret` becomes `valueList`. I'm keeping to renames only and leaving logic and output untouched, so there is nothing new for a test to cover. Building the project and running the existing runs on sample CSVs should show identical output.